Both teleporter door scripts take the player controller in different ways. One uses an unclearly named `ce` type, and the other uses `PlayerCharacter`. Door sequences (freeze, look-at, walk, teleport) should all go through the cutscene controller component on the player. That keeps the behaviour consistent and the code readable.

Today `WalkToLocation` and `Teleport` in TeleporterDoor01 each fetch a component of type `ce` from `player` and cast to it. `WalkToLocation` then calls `FreezeCharacter(true)` and `SetLookTarget(walkTo)` on it. The name `ce` says nothing about its role. The sibling TeleporterDoor script reaches for `PlayerCharacter` instead, so the two doors talk to different components for the same kind of scripted movement. I want both to resolve `CutsceneController` with the same GetComponent-and-cast pattern. I'll leave the surrounding logic unchanged, including the `canMoveTo` branch and the `3f + fadeOutDelay` wait.

This only holds if `CutsceneController` exposes every member these coroutines call, with the same semantics: `FreezeCharacter`, `SetLookTarget`, and whatever else the rest of the methods use. That still needs a check. Other references to `ce` across the project need a look too. The player prefab must actually carry a `CutsceneController`, or the cast yields null and the first call throws. A play-mode test should walk through both doors and confirm the player freezes, faces `walkTo`, and teleports.